The bridge envelope mapper takes the lower bound of the game-private opcode range from the general envelope constant. It also hands the wire opcode to the command envelope unconverted. It should check against the Aldeto RTS opcode range and yield the command type the envelope expects. That way Galtarex traffic tags commands in the form the Aldeto wire and its game-private check accept.

ToEnvelope currently rejects any opcode below Envelope.FirstGamePayloadOpcode and then builds GameCommandEnvelopeV2 directly from the WireOpcode. GameCommandEnvelopeV2 is now typed by GameCommandTypeV2, and RtsOpcodes owns the notion of a game-private range; the tests call RtsOpcodes.IsGamePrivate on received command types. So the guard should read RtsOpcodes.GamePrivateRangeStart, and the exception message should name that same bound so the two stay in agreement. The opcode then needs an explicit cast to GameCommandTypeV2. A cast is fine because both are byte-valued codes. A translation table would add nothing, since the game-private values pass through unchanged.

The body-length limit against MaximumBridgeBodyLength stays as it is. Edge cases are the opcode right at the range start, which must pass, and the one just below it, which must throw. Tests should cover those two and check that the resulting CommandType reports game-private. I should also check whether any other caller still relies on the old envelope constant.